The scoring and badge code in GameManager is hard to follow because several private fields have opaque names. The field `t` holds the time returned per streak step in endless mode. The field `y` holds the base points added to the player's level when scoring a goal. The field `prevnumT` remembers the last badge count so badges are toggled only on change. Anyone tuning scoring or time rewards has to trace each use to learn what these mean. Please give them descriptive names so the intent reads directly from the code. Gameplay, scoring values and badge behaviour must stay exactly as they are.

Today GameManager keeps three private fields whose names say nothing. `y` is set to 2 at startup and used as the per-level base in the goal formula: the clamped clean-goal count, between 1 and 2, times `y` plus `currentPlayer.level`. `t` is set to 1 and, in endless mode when `totalSerias` is above 1, multiplies the streak clamped to 5 in the call to `GameTimer.TimerUpdate`. `prevnumT` caches the last badge number `n`, so the loop over `imgXs` runs only when that number changes. The comments around this code already explain the meaning, which shows that the names themselves are the problem.

I plan a pure rename: `y` becomes `basePoints`, `t` becomes `streakTimeBonus`, and `prevnumT` becomes `prevBadgeNumber`. I considered turning `y` and `t` into constants or serialized fields, since they are only ever assigned fixed values. That would change how they are set and could expose them in the inspector, so it goes beyond the request. Types, initial values and access stay the same. The endless-mode comment that mentions `t` by name has to be updated to the new name, or it will point at a field that no longer exists.

All three fields are private, so no other type can reference them by name. Serialization does not come into it either, because they are private and not marked serialized. The only risk is missing a use inside this class, and the compiler will catch that. A test, or a quick play check, should confirm behaviour is unchanged. A level 1 player after two clean goals should still score 6. A four-goal streak should still multiply that to 24. In endless mode a streak should still return time capped at five seconds. Badges should still show only index n − 1 and hide all when n is 0.